In the task-status lookup in the service management logic, the local data-access object is named `checklog`, as if it read a log. It actually queries the execution task list for a task's status. Rename it so the name matches what it does, and change no behaviour.

The method builds a dtBaseOpr over a fresh dtEXECTaskList and the current data provider. It takes a query set from it, selects TaskStatus filtered by ExecTaskID, and runs SearchScalar. Null, DBNull and blank results leave the status as NotDefined. The variable holding that operator is called `checklog`, which suggests log checking. It was probably copied from a log-reading method nearby. Anyone reading this code could be misled about which table is being hit. I'm renaming it to `taskCheck`, which says it checks a task.

This is a pure local rename inside one method. The variable isn't a field or parameter, so nothing outside the method refers to it. I only need to update the three uses: the declaration, the GetQuerySet call and the SearchScalar call. The query, the null/blank handling and the return value stay the same. No new test is needed beyond confirming the project still compiles and existing status lookups still pass.